The BLE product types and members use garbled names such as IBlsolleDex, IRalvinexCaseBlsolleDex, SyrotecCaseBlsolleDex, GetProductTypeByBlsolleDex, InitializsolleDexSetupAsync and DiscoveredCassolleDexs. They are hard to read, search for and explain. I want them renamed consistently across the application, for example IBleProduct and InitializeProductSetupAsync, with no change in behaviour, so the code says what it means.

In this factory, CreateCase takes an IBlsolleDex and returns an IRalvinexCaseBlsolleDex. When IsSyrotecCase() is true it builds a SyrotecCaseBlsolleDex with the messenger hub, device information, characteristic data sender factory and BLE adapter. Otherwise it builds a PlayCaseBlsolleDex with only the hub and adapter. Create resolves capabilities through ProductTypeFactory.GetProductTypeByBlsolleDex, and only an explicit SupportsBaldwin of true yields a Syrotec product. That logic is fine. The problem is the names. The mangled fragment runs through the types, the factory methods, the BleDiscoveryManager events and properties, and the ProductSetupInitializer methods. I could add aliases or obsolete forwarding members so the old names keep compiling. These are application-internal types, though, so aliases would only leave two vocabularies. A clean rename across the interface, the implementations and every caller lets the compiler flag anything I miss.

The rename must stay purely mechanical. Branch conditions, constructor argument order and the null-propagating capabilities lookup remain as they are. The rename also has to reach IBlePortableAudioFactory, the Syrotec and Play case classes, ProductTypeFactory, the discovery manager and the case manager. Comments that mention the old names need updating too. DI registrations, mocks, and any reflection or string-based lookups probably also need a look, because the compiler will not catch those. Tests should pin down unchanged behaviour. A Syrotec case should still yield the Syrotec case type. A non-Syrotec product should yield the Play type. An unknown product type or missing capabilities should still produce a Play product.